The view models and model compare results from the device link profile adjustment service against different names for the same success value: Completed, Succeeded, Success and CMS_RESDLPADJUST_RESULT_OK. Every success check should use one consistent name, so the code is readable and these checks stay correct.

In this view model, the reload, undo and redo callbacks on _model each treat any result other than CmsResDlpAdjustResult.Completed as a failure. Each then shows an error message through AsyncMessage.ShowErrorMessage, looked up by resource key. Other view models check against Succeeded or Success. The model compares against CMS_RESDLPADJUST_RESULT_OK and COMMON_RESULT_PROFILE_DISK_FULL_ERROR. The enum is being settled on short names: OK for success and DiskFull for the disk-full code. So every comparison has to move to OK at the same time, or it either fails to compile or quietly checks the wrong member. Keeping aliases in the enum would avoid touching these callers, but several names for one outcome are exactly what caused the confusion.

In this file only the member name in the three != checks changes. The failure branches stay as they are. The model's reload path assigns OK itself after fetching image data, so its result and the view model's check must agree. A test should run reload, undo and redo with OK and confirm no error is shown, then run them with a non-OK result and confirm the matching error message appears.